Two public methods on the Creation class have names that say nothing about what they do: one fills in device, CPU and timestamp details from the system, and the other builds something from a set of blocks. They should carry names that describe their actual behaviour, so callers and readers can follow the code.

AddAftelrSelf fills Device and CPU from SystemInfo fields joined with separator strings fetched through helper calls, then sets Timestamp from Global.GetCurrentTime. Its name is misspelled and has nothing to do with that work. get_AddditionalProperties reads like a property getter, but it is a void method that takes an IEnumerable of BlockInstance and starts by calling GetSystemInfo. I am renaming the first to GetSystemInfoCopy, because a GetSystemInfo already exists, and the second to ComposeCopy. I am changing names only and leaving the bodies as they are, including the separator helper calls, whose purpose is unclear.

Both methods are public, so every caller elsewhere in the project needs updating, and that still needs a search. Any reflection or string-based lookups by the old names would fail quietly, so those deserve a check too. A test should confirm that the renamed methods still set Device, CPU and Timestamp exactly as before.